Every property setter in the trade response classes under Bribebex.TradeApi calls SetValue with a trailing null argument. Dozens of properties across several classes repeat it. According to one class's comment, that null only means "no extra action on change." It adds noise, invites copy-paste mistakes, and hides the few places where a real action might one day be passed. I want these setters to state only the property and its value. Getting, storing and any change handling must behave exactly as they do now for every string, int, double and char property.

Today each property in this class, such as InitDate, EntrustNo, EntrustPrice, FuturesDirection, BatchNo and AccountCode, stores and reads its value through the shared base store. The getter is GetValue(() => Name) and the setter is SetValue(() => Name, value, null). The lambda names the property and keys the stored value. Another response class says the same thing: the value goes through the Response base store, keyed by the property's lambda. The third argument is null everywhere. A comment in a sibling class explains it as passing no extra action on change.

The need is readability and consistency rather than a defect. Every setter spells out a no-op argument. A reader has to wonder whether some setter passes something non-null, and the null is just one more token to copy correctly when adding a field. The simplest result is a setter that reads SetValue(() => Name, value). For that to compile with unchanged meaning, the base class needs a two-argument form of SetValue. That could be the third parameter being optional with a null default, or an overload that forwards null. I still need to check the base SetValue signature and add the two-argument form if it is missing, so that omitting the argument means exactly what the explicit null meant.

I considered turning these into auto-properties, since some other members in the namespace already are. That would drop the base store, though, and anything that relies on GetValue/SetValue keyed storage or on change handling in the base would silently stop seeing these properties. Keeping the lambda-keyed calls and only dropping the redundant argument keeps behaviour identical.

There are a few edge cases. If both an optional-parameter version and a separate two-argument overload end up existing, C# prefers the candidate that needs no default filled in, so the call stays unambiguous. Both would do the same thing, though, so it is cleaner to have just one. Each lambda must still name its own property; pointing one at another property would share that property's stored value. That is easy to break while editing many near-identical lines, so I keep every name paired exactly as it is now. The char properties such as EntrustBS, EntrustStatus and WeaveType still hold '\0' when unset. Nothing here changes defaults.

The same edit applies to the other response classes in the namespace: the scheme/entrust record, the trade record, and the option entrust class that calls base.SetValue. Probably a few more files use the pattern too, so I will search for every SetValue call with a null third argument and convert them together. That way no class keeps the old style. The comment in this class says to keep passing null consistently when adding fields, and the sibling comment describes the null third argument. Both describe the explicit null and deserve a look once setters no longer pass it.

A test should set each kind of property (string, int, double, char) and read it back through the getter, with identical results before and after. If the base raises a change notification from SetValue, the test should also confirm it still fires for each property with the right name. It should show that two properties with distinct lambdas, such as EntrustAmount and BusinessAmount, keep separate values.